If I pick "Off Until" with a time earlier than now, meaning after midnight, the phone comes back on at the next timer tick instead of staying off until that time tomorrow. An off period that crosses midnight should last to its real end.

In the timer tick, the code reads PhoneOffUntil as HH:mm and turns it into minutes since midnight. It compares that number with inCurrentMinuteOfDay, and once until is at or below now it starts updating and turning the phone back on. A value with no date can't tell "00:30 tomorrow" from "00:30 today". So 00:30 set at 23:45 counts as already passed. The writer now adds the date after the time (" yyyy-MM-dd"), so I parse from position 6 onward. I add the day difference from DateTime.Today times 24*60 to the until minutes. That keeps the existing minute comparison and leaves old five-character values read as today. A date in the past yields a negative offset, so the period simply ends.

I also guard the scheduled-on branch with !boThreadRunning. That way the appointed-time check doesn't start myPhoneOnThread while a phone thread is probably already running. Tests should check that a 23h45 off-until stores tomorrow's date and sets the wakeup to tomorrow. The phone should stay off past the next tick.